In CompressWithHeader, the temporary buffer that holds the compressed output is called `minst`, a name that says nothing about what it holds. Give it a descriptive name so the header-writing code reads clearly. Behaviour and output format must stay exactly the same.

CompressWithHeader resets uncompressedData to position 0 and compresses it through the ICompressor into a local MemoryStream named `minst`. It then writes a header of three ints: the compressed length plus 12, the CompressionMethod value, and the uncompressed length. After the header it writes the buffer's contents using GetBuffer with an explicit count of Length. The name `minst` is unclear, and because the stream is used in five places, including the length arithmetic for the header, a reader has to trace it back to learn that it holds the compressed payload.

I'm renaming it to `compressedStream` and changing nothing else. I'm leaving the `write` and `comp` names, the header order, the +12 offset and the GetBuffer slicing as they are, so the byte output stays identical. No other code depends on the name because it is a local variable. A round-trip test through CompressWithHeader and DecompressWithHeader, plus a check of the header ints, would confirm the format hasn't changed.